A user whose role can view and manage the company but has no access to reports cannot save Company Settings. For example, an "Office Admin" role with Companies.View, Companies.Manage and Vouchers.View can open the screen and edit the company name, but saving does not go through cleanly. Company settings should save for any role that can manage the company, whether or not it can see reports. People who look after the company record should not need report access just to fix a name or GSTIN.

In CompanySettingsViewModel, the margin-costing pickers SelectedMargin and SelectedProductionCost start out as real options with code "0", labelled "Rate excluding tax" and "Material cost only", until settings load. I think the margin and production-costing values probably depend on something this role cannot read, so for it they never load. The pickers then keep their code "0" placeholders, and a save sends a margin method the user never chose. The backend probably rejects that, or treats it as a reports-level change, so the save fails for a role that should be able to make it.

I could give the role the missing permission, or hide the pickers for such roles. The first just hides the fault. The second leaves the placeholder values in the save request. The root cause is that "not loaded" looks the same as "chose option 0". So I will make both properties nullable and leave them null until settings load. The save should then send no margin method at all, and the existing server value stays as it is. The save path and any code that reads these properties will need a look so they handle null, and the picker bindings need to accept an empty selection. Once settings do load, the pickers should still show and save the loaded values.

The test has to run as the restricted user, not as the owner. It creates the role and a user assigned to the company. It builds a separate client with ServiceCollection and AddElraTroClient, which needs the Microsoft.Extensions.DependencyInjection using. It logs in through LoginViewModel with a fresh temp settings store and sets ActiveCompanyId. Then it loads the view model, edits "Company name" and clicks "Save (Ctrl+S)". It should assert that ErrorMessage is null, that StatusMessage is "Settings saved.", and that the server now holds the new name.